Every screen's network-state handler tests for its own invented set of NetWorkState members, and the names don't agree from screen to screen. The sign-up screen should react to the same three outcomes as the other screens: connection lost, kicked, and kicked by the server.

The sign-up handler's first branch treats TransportError, RequestTimeout, OverrideSendQueue and DataError as an unusable connection. It hides Loading, calls Release, disposes the proxy and asks the player to reconnect or go back to login. Separate branches handle LoginDuplicate and KickedByServer. The other handlers (BullFight, SlotMachineControl, RBWarControler, MainPageControler and the rest) each use a different, inconsistent set of names. The enum is being reduced to Disconnected, Kick and KickByServer, so every handler has to map onto those three.

I keep each branch body as it is and change only the conditions. The four-way OR becomes Disconnected, LoginDuplicate becomes Kick, and KickedByServer becomes KickByServer. The comment already says a duplicate login and a server kick both end the session, which fits Kick. Any other references to the removed members probably need a look. A test should raise each of the three states and check which dialog appears and that the proxy is disposed.